The domain services still use AutoMapper's old static Mapper.CreateMap calls. This is part of moving to newer AutoMapper and Entity Framework versions, where those calls are no longer usable. The bidirectional battery-inverter mapping code needs to build and map the same way under the updated library.

Right now this service calls Mapper.CreateMap right before each Mapper.Map. One place maps Products_PVInvBidirectional onto DBBatterieInvViewModel for the edit view. The other maps it onto BatterieInvDb2Calc ahead of the loop over items. After the library upgrade, the static configuration has to go through Mapper.Initialize instead. A cleaner option would be one central profile registered at startup. But that touches every service, and the other files in this migration also build a map directly before using it. So, to keep behaviour local and to match them, I reset the static mapper and initialize it with exactly the one map each call site needs.

There is a catch. Initialize replaces the whole configuration, so any map set up elsewhere is gone until that code runs again. That is harmless only while every caller sets up its own map just before mapping, which I still need to check for callers I haven't touched. Concurrent calls from different threads could also step on each other. A test should load a bidirectional inverter by ID, check that the view model fields come out the same as before, and confirm that the calc list is filled for both the selected-ID case and the GetAll case.